Check-in desks never ask for an officer. When a desk opens a session, no Check-In Officer comes to staff it, so hired officers only ever work gates. An open desk should pull an idle officer from the staff room for the whole check-in window. When check-in closes, the desk should let him go so he can move on, for example to the gate.

Today, opening a session on a check-in desk sets the session and resets the passenger counter, then tries to provide service. Closing it stops service and clears the queue. At no point does the desk tell the staffing system it needs an officer, so nothing assigns one. The gate already gets staffed, probably through the RequestsManager. I'll follow that pattern: on open, register a RequestCheckInOfficer built from the entity and GetInterval(). On close, find that desk's request by matching checkPointEntity.id against _entity.id, then call Done on the request and on the manager. That releases the officer and leaves no stale request behind.

One edge case: if no matching request exists at close, Find returns null and Done would throw. I still need to check whether close can run without a prior open. The staff test should change to hire a CheckInOfficer. It should show him resting, then alone at the desk's work node while the session is open. It should show the desk's staff emptying once check-in closes, and then him reaching the gate.